When a definition with saved layer visibility state is added to a canvas, the state is pushed onto whatever Rhino drawing is active, even one it was never saved with. It should only be restored for the drawing it belongs to, so other drawings' layers are left alone.

In AddedToDocument I set _documentName from the active RhinoDoc first ("UnNamed" when the drawing has no name), and only then call Recompute and PushLayerState. The comment about unnamed drawings matching one another suggests the name is used to decide whether saved state belongs to this drawing. If that check compares against _documentName, it probably sees the active drawing's name instead of the name saved with the component, so the check always passes. The fix is to run Recompute and PushLayerState before _documentName is overwritten, so the saved name is still in place while the state is pushed.

I keep Recompute directly before PushLayerState, since the tree has to exist first. I still need to check that neither method depends on _documentName already being the active drawing's name, and how the name is restored on load. A test should load state saved under one name, attach it to a differently named drawing, and confirm no layers change. It should also confirm that the state is restored when the names match, including two unnamed drawings.